The wrapper classes, such as EException and the vector and adapter classes, put the SuppressUnmanagedCodeSecurity attribute on constructors and properties, where it does not apply. The wrapper should build cleanly without it, and the classes should behave exactly as they do today.

EException puts SuppressUnmanagedCodeSecurity() on its protected constructor, on the constructors taking EError, EException and string, and on the Error property. The same pattern appears in EDrawAdapter and in EColorVector, on its constructors, its indexer and RawDataPtr. As I understand it, the attribute's usage covers classes, methods, interfaces and delegates, and it only matters for the unmanaged calls it marks. On a constructor or property it is probably either rejected by the compiler or does nothing. These members only set IsOwningInternalObject, call native functions and bind through ObjectBinder.BindUnbind. Marking them adds nothing.

I will delete the attribute from these members rather than move it to the property accessors. Moving it would keep an annotation that does nothing here. The actual native import declarations, wherever they live, still need a look so that any attribute that belongs there stays. The unshown wrapper files probably carry the same pattern and need the same cleanup. A test should confirm that the wrapper builds. It should also check that constructing EException from a message, an error or another instance still binds a native object, and that Error, the indexer and RawDataPtr return the same values as before.